The data-source helper code in the manager framework is hard to read. In CheckDataSourceExsitst the result flag has a vague name, and the per-connection identity variable is misspelled. The config-path helper stores its value in a temporary that adds nothing. I want this tidied so the code reads clearly, with no change at all to behaviour or to any public signature.

CheckDataSourceExsitst walks DataSources and sets a flag when an entry matches. A match needs the same DataSourceType and DataSourceDefinition, compared case-insensitively. The identity must also be equal unless ignoreIdentity is set. Any exception is swallowed and the flag is returned. The flag is named bFlag, which says nothing about what it means, so I'm renaming it to exists. The local variable cnIdentiry is a typo, so it becomes cnIdentity. GetConfigFilePhysicalPath assigns the MapPath result to a local and returns it on the next line, so I'm returning the call directly.

I'm leaving the misspelled method name CheckDataSourceExsitst alone. It is public, and renaming it would touch every caller. That would probably be worth its own change once I've checked who calls it. All the edits are to locals, so the null check on dsinfo, the empty-string fallback for a null Identity, the early break and the empty catch all stay exactly as they are. Similar renames are happening in the sibling framework files, including the lock object and the LogonUser result, to keep naming consistent. Existing tests should pass unchanged. If a test is missing, one should pin down that a matching type and definition with a different identity returns false unless ignoreIdentity is true.